The closure classes inside ViewModule have meaningless short names such as `aba`, `ame`, `oh`, `vc` and `vh`. This makes stack traces, debugger views and code navigation very hard to follow. Each of these classes should get a name that says what the view step does, so that people reading or debugging the view pipeline can tell them apart.

The class `aba<d, e, f, a, c, b>` is an FSharpFunc. It takes a ViewEnvironment over State, Unit, AuthenticatedIdentity, DateTimeOffset and AppViewEnvironmentValue<a>. It yields a Writer whose result is a Chat.Messages.View or a ViewError. So it reads the message items from the environment and presents them as the messages view. I'll name it MessageItemsReaderAsMessagesView, following the same pattern as the sibling renames: IdentityReaderAsViewStep for `oh`, ConstantSignedInOptionalActionsPanel for `vc`, and so on.

This is a pure rename. The generic parameters, their order, the base type and the Invoke signature all stay exactly as they are. I only change the type name. Because the class is internal and sealed, the only callers are probably its own construction sites elsewhere in ViewModule. Those sites still need a look and must be updated, along with any constructor declared further down in the class. Renaming the type is the only option; attaching an attribute or a comment would not fix what shows up in traces. There is no behaviour to test beyond the build succeeding and the existing view tests passing unchanged.